ProgramEditor does not build. Its fields and column constants are declared in more than one file, one part of the class is not marked partial, and some code refers to missing namespaces and enum members. It should compile again while keeping today's default channel, segment and parameter counts.

ProgramEditor is split across several files. This file declares the segment-grid column constants (GBSEGM_COL through USERVAL_COL) and the toolbar combo boxes, plus c1FG, m_Res, m_ConfigData and m_bStylesDone. It also declares the counts with initial values: 8 analog and 8 digital channels, 60 segments and 16 additional parameters. Another part repeats the constants, c1FG, m_Res, m_nAnalogeSpuren and m_bStylesDone, and declares the class without the partial modifier. A third part declares m_nAnalogeSpuren, m_nDigitaleSpuren, m_AnzSegmente, m_ProgramFile, m_ProgramPath and m_NoAddParameter again, but with no initializers. The compiler rejects the duplicates.

I will keep each member in one place only: the file that already holds most of the state, such as m_Server. Deleting the initialized copies alone would quietly reset those fields to zero, so the initial values and the doc comment on m_AnzSegmente move with them. That matters most for the segment count used on save. I still need to check that each column constant ends up declared exactly once and still matches the layout of c1FG. I also need to confirm this file needs nothing from CTProjWin before dropping that using. The other files need matching fixes: the partial modifier, the unused usings, and the renamed enum members (EDITORMODE.Nothing and UserRights.None). A test should confirm the project builds and that a new editor starts with counts of 8, 8, 60 and 16.